Every test class in the utility module's UI tests defines its own small helper that runs an INSERT and returns the new row's identity. The copies have drifted apart: one class asks SQL Server for SCOPE_IDENTITY, while several others use @@IDENTITY. Tests that seed rows should get new keys in one consistent way, from the shared test app object they already use, so the behaviour cannot differ between classes. New test classes should not need yet another copy. The tests themselves, and what they assert, should stay the same.

Right now each test class that seeds data has a private helper on top of the fixture's `Scalar` call. In this class it is `Insert`. It appends "; SELECT SCOPE_IDENTITY()" to the INSERT text and converts the result with `System.Convert.ToInt32`. The other classes have a method called `Id` with the same shape, but they append "; SELECT @@IDENTITY". The tests use whatever comes back as the key in follow-up inserts and in `Pick` calls on lookups such as `cmbGLAccounts`, `cmbJobNumber` and `cmbDocument`.

The problem is not a failing test. It is duplication that has already split into two meanings. @@IDENTITY returns the last identity generated on the connection in any scope, so a trigger that inserts into another table would change it. SCOPE_IDENTITY is limited to the current scope. Whether any of these tables have such triggers in the test database still needs a look. Either way, a test's seeded key should not depend on which class the test happens to live in.

I will put one `Id(string insert)` method on the shared app fixture, next to `Scalar` and `Sql`. Then I will delete the private helpers and have every call site use `app.Id(...)`. I could keep the per-class methods and just make them agree, but the next new test class would copy one of them again, and the fixture is already the place the tests go for database access. Naming it `Id` keeps most of the other classes' call sites almost unchanged. In this class, `Insert` becomes `app.Id` at every call site. When the fixture method is written, I need to choose which identity function it uses. SCOPE_IDENTITY is probably the better default for the reason above, but I should confirm that none of the seeded tables rely on the other behaviour.

There are some edge cases. The result still goes through `Convert.ToInt32`. SCOPE_IDENTITY comes back as a numeric value, and that converts fine. If a table has no identity column, the query probably yields NULL, and the conversion would throw. This matters for calls whose result is discarded, such as the `BomComp` and `MI-STOCK` inserts in the merge test. Those only work if the tables do have identities, so switching the identity function must not change them. A few places call `Scalar` directly with an inline "; SELECT @@IDENTITY" and `Convert.ToInt64`. Examples are the PostGL line in the sales/COS test and the InvNum row in the user-field test. They want a `long` and do not go through the helper, so I am leaving them alone for now.

Beyond this class, the same swap is needed in the other test classes with an `Id` helper, including the inventory, merge and processed-document tests. There may be more classes I still need to search for. The fixture needs the new method. The `Pick`, `Click` and assertion code does not change.

The existing tests are the main check. If `app.Id` returned a wrong or stale key, `Pick` would select the wrong row, and assertions such as the description "Type test" or the current rep "R1" would fail. It is also worth adding a small fixture-level test that inserts two rows in a row and checks that `app.Id` returns each row's own key. That pins the contract that every class now depends on.